The "add class" menu on the open-classes and room-assignment form still opens the old add-class dialog, which gets only the plan and the chosen period. Adding a credit class should open the credit-class dialog, which also knows the selected semester and school year.

Today mnThemLop_Click checks that luDot has a period and builds a KeHoachTuan_BLL from cmbNamHoc.Text. It then opens frmThemLop with only that object and luDot.EditValue. The grid reloads only when the dialog sets Tag to True. The old dialog gets no semester or year, so it cannot scope the new class to what the user has picked. I will open lorlaVia_ThemLopTinChi instead and pass the same plan and period, plus the semester and cmbNamHoc.Text. I will keep the period check, the Try block and the Tag-based reload as they are, and update the comment that names the dialog.

The edge case is an empty semester combo. In that case I pass 0 rather than an empty string. I still need to check how the dialog's constructor converts a non-numeric semester. Any exception would land in the existing Catch. A test should pin down three things: an empty semester reaches the dialog as 0, the period's EditValue and the year pass through unchanged, and the grid reloads only when Tag is True.